The main menu dialog has no working handlers for its VIP Gallery and Options buttons. Tapping VIP Gallery should close the menu and open the VIP guest gallery. Tapping Options should play the click sound, close the menu and open the options dialog. Players need both to browse VIPs and change their settings.

Right now MainMenuController has only the method that shows MainMenuDialog with a scale tween. Nothing closes the menu and sends the player to the VIP selection pages or the options panel. I'm adding two static methods next to it so the buttons can be wired to them the same way. For the gallery, I close MainMenuDialog and then call VIPDialogController.InitVipDialog, which probably sets up the selection page itself. For options, I play AudioController.BUTTON_CLICKED, close the menu, and show OptionsDialog with the same scale tween the menu uses. I close the menu first in both cases so two panels are never open at once. Closing the gallery is expected to bring the menu back, but that happens in VIPDialogController, not here.

The button wiring in the scene still needs checking so that MainMenuDialog/Options and MainMenuDialog/VIPGallery call these methods. Tests should cover three things. The gallery hides the main menu, and closing the selection page shows the menu again. Options opens OptionsDialog and hides the menu. With SFX turned off, opening options plays no click sound.